Right now the SQL builder includes a property in generated statements only when it carries a SqlAttribute whose text is not "NO". Properties marked only with ColumnAttribute are silently dropped. That is wrong, because ColumnAttribute is what marks a property as mapped to a column. Any ColumnAttribute property should be included unless its SqlAttribute explicitly says "NO", in any letter case, so models don't need a redundant SqlAttribute on every column.

The column-collecting loop currently reads each property's SqlAttribute and keeps the property only when that attribute exists and its text, upper-cased, is not "NO". The column name comes from GetColumnName, which reads ColumnAttribute. So a property with a ColumnAttribute but no SqlAttribute is skipped. A property with a SqlAttribute but no ColumnAttribute is included, and its column name then depends on whatever GetColumnName falls back to. The root problem is that inclusion keys off the opt-out attribute rather than the mapping attribute. The new column-map helper registers properties by ColumnAttribute, so keying the builder off ColumnAttribute keeps both in agreement.

I considered requiring both attributes, but that keeps the redundancy. Instead I'll require ColumnAttribute and treat SqlAttribute purely as an exclusion: include when it is null or its text isn't "NO". One edge case needs a look: ToUpper on a null Sql text would throw, just as it does today. The header comment also needs updating to describe the new inclusion rule.

Tests should pin down these cases:
- A Column-only property appears in the column list.
- A property with Column plus Sql("no") is excluded.
- A property with only SqlAttribute no longer appears.
- The @column parameter names still match.